The example's lookup helper only finds active objects by their GameObject name, so it cannot target a menu button such as a scene-teleport entry, which is known only by its visible label. It should also find a button by its label text, so such buttons can be driven.

Today `Find` in `Example` returns `GameObject.Find(name)` and throws an `ArgumentException` saying there is "no active object named" the name if nothing matches. Menu entries built from scene lists, like the teleport menu listing "Garden" or "Temple", probably don't have unique or predictable object names. What identifies them is the `Text` child holding their label. So a lookup by name alone can't reach them.

I'll keep `GameObject.Find` first, so anything that already resolves by name behaves exactly as before. As a fallback, I'll scan `FindObjectsOfType<Button>()` and take the first button whose child `Text` equals the name. This needs `System.Linq`. Buttons without a `Text` child have to be skipped, and the null-conditional operator handles that. If two buttons share a label, the first found wins. The exception message should now mention buttons too. A test should pin down that a name match still takes precedence and that an unmatched label still throws.